Saving a data request form template fails when it has no default security IDs. If DefaultSecIds is null, the write errors out instead of storing NULL, and this happens in both template write paths in this repository. A template without default security IDs is valid, so it should save with NULL in that column, just as a missing SecIdPath or YellowKeyPath already does. Any value that is not null should still be stored exactly as it is today.

Both write methods build a text command through ExecuteScalarQuery. Most nullable fields get explicit DBNull handling: Program and the reply file when missing or Id 0, SecIdPath and YellowKeyPath when null, and DefaultYellowKeys when null or empty. DefaultSecIds is the exception, because its value goes straight into the @default_secid SqlParameter. ADO.NET treats a parameter whose Value is a CLR null as not supplied. So with a null DefaultSecIds the parameterized text command probably fails, with SQL Server reporting that @default_secid was expected but not supplied. The fix is to map null to DBNull.Value at the two places where that parameter is built.

I could copy the DefaultYellowKeys pattern with String.IsNullOrEmpty, but that would also change what happens to an empty value. The comment says DefaultSecIds is passed as it stands, and I don't want to change stored data for existing callers without a reason. So I only convert null, using a cast to object with the null-coalescing operator. That form also works whatever reference type DefaultSecIds turns out to be. The comment above CMD_3 needs updating to match. I should also check whether any other method or the read path builds @default_secid or assumes the column is never NULL.

Tests should cover both write methods. A null DefaultSecIds should write without error and leave NULL in the column. If DefaultSecIds is a string, an empty string should be stored as empty and not as NULL. A non-empty value should round-trip unchanged. The existing handling of DefaultYellowKeys and the other nullable fields should stay as it is.